The database helpers in the V6DT provider hand their rows back as untyped enumerations, so callers have to cast every item when they iterate. Several files also import the descriptor types through namespaces that no longer resolve, so they do not compile. The hash-database loops should yield properly typed entries, and the descriptor imports should point at the right place so the provider builds again.

Today LoopAllHashes and ProcessBlock in this hash database class are declared as returning the non-generic System.Collections.IEnumerable. Both are lazy iterators: LoopAllHashes keeps its command and reader open while the caller walks the rows, and each item is a HashEntryMd51. A caller writing foreach (HashEntryMd51 loop in ...) gets an explicit cast and no compile-time checking. The file also imports Descriptors.DataBase and Descriptors.Table as if they were namespaces. The sibling files now treat DataBase and Table as types nested under Lannoto.Providers.V6DT.Databases.Descriptors, so those imports need to be using static directives.

I'm switching both return types to IEnumerable<HashEntryMd51>. I'm not adding casts at call sites, because only the declared type is wrong. The other database classes get the same treatment: LoopDelta, LoopDeltaReorder and VerificationGetOffsetsForTimestamp become typed too. The iterator bodies keep their lazy yield behaviour and reader lifetime. Disposing the enumerator early must still close the reader, and rows with a 0 treated length are still left out as before. Any caller that stored the result as a non-generic IEnumerable still compiles. Callers that cast to a different element type probably need a look. A test should enumerate LoopAllHashes and check that each item comes back as a HashEntryMd51 in insertion order. It should also check that breaking out of the loop early still releases the reader.